Paper (memo) handling in the main window is unfinished. Opening a paper, replying to or forwarding one, and keeping or dropping an unsent note all throw NotImplementedException. Asking for the new paper box window does nothing at all. So paper alarms, the web paper box's read and reply callbacks, and the side menu's paper box entry either crash or fail silently. Opening a paper should show it, or bring forward the window already showing it. Replies should open the writing window. An unsent note should be kept and offered again. The paper box should open or come to the front.

Today the menus/papers region of this window holds four stubs. CallReadPaper, CallSendPaper, SaveLastSendingPaper and ReleaseLastSendingPaper each throw NotImplementedException. The non-old branch of CallTotalPaperBox falls through to a bare comment, so it returns without showing anything. The old branch, the web paper box, already works, and so does IsPaper/GetPaper. Any caller that reaches the new paths either throws or gets nothing back. Those callers are the JS callbacks CB_ReadMsg and CB_SendMsg, paper alarms and their popups, SendingPaper on Esc, and the side menu.

CallReadPaper serves two kinds of caller, and the isPopup flag already tells them apart. When the web paper box's page asks, I want to stay in the web world. I create a WebBrowserWindow on this window with the "ReadMsg" mode and hand it the paper number and group. That window shows itself once the page reports its size, or after its 5 s fallback, so I must not call Show on it here. For alarms I use the native ReadPaperWindow. I look for one already showing the same PaperNo through GlobalFunc.FindWindows. If none is found, I build one from a new Paper(paperNo) and let it load on first activation rather than fetching here. Then I set it to Normal, Show it and Activate it, so a minimized or hidden duplicate comes forward instead of a second copy opening. Setting Normal unconditionally also restores a maximized window, which I accept for now. Reply and forward come only from the web page, so CallSendPaper simply opens a "SendMsg" WebBrowserWindow that sizes and shows itself.

Keeping an unsent note is just state on this window. SaveLastSendingPaper stores the SendingPaperViewModel in _lastSendingPaperViewModel and sets ExistLastSendingPaper. ReleaseLastSendingPaper clears both. The next "write" from the paper box, or a reply to the same paper, can then offer the note back. I still need to check where those fields are declared and who reads ExistLastSendingPaper. The flag and the stored model must always change together. If they didn't, a stale offer could appear with nothing behind it.

For CallTotalPaperBox I follow the same single-instance pattern. I find an existing PaperWindow with GlobalFunc.FindWindow, otherwise create one, Show it, and restore it only if it is minimized, so a maximized box stays maximized. Then I Activate it. Because the box now really opens, its code-behind needs a working pager and detailed search, which change with this. The read window's important-mark toggle also has to stop assuming the box's list still holds the paper: First becomes FirstOrDefault with a null check. A read window can outlive a page change in the box, and First would then throw.

For tests, the windows and the paper view models other than the read receipts' one do not load under Mono. The new tests therefore exercise PaperService directly, the way the view models call it: list paging, filters, order, search and counts; only the read receipts' test goes through its view model. What I would want pinned down beyond that, where windows can run, is the dispatch. Asking twice for the same paper number yields one ReadPaperWindow, brought forward. Asking for the paper box twice yields one PaperWindow. Save then Release leaves ExistLastSendingPaper false and the stored model null.